The cleanup in the `MyAuditedList_ReAuditTakesBackMyPass` test breaks when the test fails before it creates any flows. The cleanup DELETE then becomes invalid SQL and throws. That error hides the real failure. Cleanup should always run cleanly, whatever point the test reached.

Right now `flow` and `one` start as empty strings and probably get real keys only partway through the try block. The finally block joins them with a comma and trims stray commas. That covers the case where only one is set. If neither is set, for example because login or an early step throws, the statement ends in `IN ()`. That is a SQL syntax error, so `ExecuteNonquery` throws from the finally and replaces the exception that actually explains the failure.

I'll start both variables at "0" and always write the list as `flow, one`. The IN list is then well-formed in every state, and the Trim trick is no longer needed. Special-casing the empty list would mean skipping the DELETE or adding branches, which is more code for a teardown path. This relies on 0 never being a real FU_FLOW_KEY, which is probably true for an identity key but is worth confirming. The cases to check are neither key set, only `flow` set, and both set. In each, the finally should run without error and delete only rows for the keys that were created.